BestInterface is given a text that is not an IP address, such as a host name or an empty string, and it throws from IPAddress.Parse. It should fall back to the adapter that has a gateway, so callers still get a usable interface instead of an exception.

Right now BestInterface calls IPAddress.Parse on its argument before it looks at any adapter. A text that is no address therefore raises a FormatException before the subnet loop and the gateway fallback ever run. The doc comment already promises the gateway adapter as the fallback, so a non-address should take that same path rather than fail. I switch to TryParse and keep its result in a flag. The subnet test only runs when the flag is set, because target is meaningless otherwise. Everything after the loop stays as it is, and I'm not adding a separate early return.

It is probably worth checking whether callers pass host names deliberately. If they do, resolving the name through DNS would be another option, but that adds latency and can fail too, so I'm leaving it out. A test should cover three inputs: a host name, an empty string and a valid address. The first two should return the gateway adapter without throwing. The valid address should still match its subnet.